The CSV-backed tables in CSVData stay empty at startup. Because of this the garage cannot show part prices, the quest window cannot build its rows, and battle-power totals fail. Every table should be ready as soon as the CSVData singleton wakes, so other windows and managers can read it right away.

Right now CSVData.Awake only sets the static instance. Every table field is left unset, including carItemData, rocketData, tyreData, decorData, fireData, weaponData, questDailyData, questWeeklyData, questTypeData and the others. Code that indexes them breaks as soon as it runs. That includes the garage item's buy prices, QuestWin.Row and Show, and GameDataManager.GetBPValue. Each data type already has a static LoadData, so the fix is to call it for every field in Awake, right after instance is set. Lazy loading on first access would also work, but it would mean a property per table. Loading everything up front is simpler, and the data is small.

The risk is ordering. Any script that reads CSVData.instance in its own Awake could run before this one. It probably needs a look whether script execution order or Start-based access covers that. A test should check that after Awake every table is non-null and non-empty. It should also check that the offset indexing works: vent, wheel and ornament ids 1..6 or 1..9 map to index id-1, while car ids start at 0, fire and weapon ids at 0, and questDailyData and questWeeklyData each have at least four rows.